The order query code, and similar data-mapping code in other services, is cluttered with explicit casts the compiler no longer needs. Examples are `(decimal)0` in conditionals, `(decimal?)null` or `(byte?)null` on the null branch, `(object)DBNull.Value`, and a double `(int?)(byte)` cast on an enum-like constant in a LINQ filter. The casts make simple row-to-model mapping harder to read and hide which conversions actually matter. Please remove the redundant casts so the intent is clear. Every mapped value, null result, exception argument and query result must stay exactly as it is.

Today the order-loading code reads values out of DataRows and casts heavily along the way. When a freight or service-fee column is empty, `LocalFreightAmount` and `PurchaseFees` fall back to `(decimal)0`. When `CnPrice` and `LocalActualAmount` hold DBNull, they get `(decimal?)null`. The missing-order path throws a `MellatecException` with `(int)Modules.ApiOrderService`. The transport-package query compares `b.PackageSourceId` against `(int?)(byte)PackageSource.DownloadInto`. None of these casts changes a value. They only spell out for the reader, and for an older compiler, what the conversion already does.

Each removal needs its own reason. In `cond ? (decimal)x : 0`, the literal `0` converts implicitly to decimal, so the expression stays decimal. For `cond ? Convert.ToDecimal(...) : null`, the two branches have no common natural type, so the code relies on target-typed conditional expressions. The nullable property then gives the type `decimal?`. That needs C# 9 or later, so I still need to confirm the language version for this project and for the others touched in the same sweep. The same reasoning covers the `byte?` status columns, `RemittancesOn`, and the `SqlParameter` filter arguments. There, `DBNull` and `string` only fit the `object` overload.

Two spots need more care than the literals. Passing `Modules.ApiOrderService` without `(int)` only compiles if `MellatecException` has a constructor that accepts the module type directly or takes an `object` in that position. If it instead lands on an `object` parameter, the boxed value becomes the enum rather than an int, and anything that formats or compares it could behave differently. I need to check which overload is chosen. The `PackageSourceId` comparison compiles without casts only if `PackageSource.DownloadInto` is a numeric constant, or if the column's type already matches it. Probably it is a byte constant that lifts to `int?`. I also need to check that LINQ to Entities still translates it to the same SQL predicate.

I am deliberately not swapping these for helper calls such as `DataTypeHelper.GetDecimal` or `GetIntNull`, even though the nearby code uses them. That would change how empty strings and parse failures behave, and this task is about readability only. For the same reason I leave alone the direct casts like `(decimal)dr["NativeLogisticsAmout"]` and `(int)drorderitem["BoughtQuantity"]`. Those unbox the value and do real work.

The matching cleanup elsewhere follows the same rules. `(decimal)Quantity * Price` becomes implicit int-to-decimal multiplication. `(int)((byte)order["StatusId"])` keeps the unboxing byte cast and drops the widening. The box weight and volume sums keep decimal through the literal `0`. Beyond the compiler check, I need to confirm that no overload resolution silently changes anywhere. The exception constructor is the likeliest place for that.

A test should pin down four behaviors. First, a row with DBNull in `CnPrice` and `LocalActualAmount` yields null, and `discrepancyDifference` still treats that null as zero. Second, empty fee columns yield 0, not an exception. Third, a missing order raises the same prompt message with the same module identifier and order number. Fourth, the transport-package query returns only packages from the download source.